The integration test for the 3D View command does not exercise the command's own code. It keeps a hand-written copy of how a Level becomes a cut level, and of how a storey's 3D view is created, named, section-boxed and activated. Those copies can silently drift from the command. The level conversion in the test is already written differently from the command's. The test should call the same level conversion and view-creation code that the command runs, so a passing test means the command's real behaviour is right. The command should behave exactly as it does now.

Today two pieces of logic live privately inside the floating-panel `Session` class of `View3DCommand`. The first is `Cut`, a private static helper that turns a Revit `Level` into a `CutLevel`. It holds the name, `ProjectElevation / Ft` as the height in metres, and whether `LEVEL_IS_BUILDING_STORY` is set. The second sits inline in the session's create step. It reads all existing `View3D` names before opening a "3D View" transaction. Inside the transaction it creates an isometric view from `_type`, names it with `View3DCut.ViewName`, and sets a section box in the frame's (u, v) coordinates between `range.Bottom` and `range.Top` converted to feet. It then activates the box, assigns the template looked up from `_templates`, and commits.

The test in the estimate-job tests cannot reach either piece. It therefore re-implements both. Its level conversion uses `ProjectElevation * Ft / 1000`, which is not the command's expression, and I would rather not reason about whether the test's `Ft` makes that equivalent. Its view creation omits the frame transform and the template. So the test checks its own copy of the naming and range logic, not the command's, and a change in the command would go unnoticed.

My plan is to lift both out of `Session` as `internal static` members of `View3DCommand`. `Cut(Level)` moves up unchanged apart from its visibility. The view creation becomes `Make`. It takes the document, the `ViewFamilyType`, the level name, the frame `Transform`, the (MinU, MaxU, MinV, MaxV) box, the `CutRange` and the template `ElementId`, and it returns the view. The transaction stays inside `Make`. That keeps "one view, one transaction" true for every caller, and the existing-names read stays before the transaction, as the comment explains. I considered leaving the logic in `Session` and making the session testable instead. But a session needs the floating bar and an interactive drag, so a plain static function is the realistic seam. `internal` is enough, provided the test assembly can already see internals, which I should confirm.

I pass the level name rather than the `Level` or `CutLevel`, because naming is the only use `Make` has for it. The template lookup through `_templates` and `_bar.Template` stays at the call site, since it depends on the panel's state. `Make` receives an already-resolved id, with `ElementId.InvalidElementId` when nothing matches, as now. The call site still deconstructs `_box` into `minU..maxV`, because the log line uses them for width and depth. The log then reads `view.Name` from the returned view, so its output is unchanged.

In the test, the level list becomes a `Select(View3DCommand.Cut)` over the collected levels. The loop body becomes a single `Make` call with `Transform.Identity`, the old millimetre corners converted to feet, and an invalid template. The identity transform makes (u, v) coincide with model XY, so the box covers the same area the test used before. Heights now come from the range in metres times `Ft`. Before, the range was scaled by 1000 into millimetres and converted through the test's own `Mm` helper. That should be the same box, but the test now trusts the command's conversion.

The test should pin down the names across repeated creations: "3D_Level 1 - 001", "3D_Level 1 - 002", "3D_Level 2 - 001" and "3D_Level 2 - 002". That proves `Make` reads existing names before each transaction and that `ViewName` counts per level. It should also keep its existing checks on each range. Because `Cut` is now the command's own, those checks run against heights computed the way the command computes them. Any expectation that relied on the test's old elevation formula needs a look if it starts to differ.